When a network battle is resumed after being cut off, the leader ends up built twice: once by the opening and once by the recovery. There should be one leader per side, so that an attack on the enemy leader lowers its life on both boards.

Right now the recovery path for a card in play returns a sequence that always calls BattleCardView.RecoveryInPlay() and then updates life. In a network battle the recovery plays after the opening, and the opening has probably already built the leader's view. So the recovery builds a second leader object. The board then shows two objects with the leader's name. An attack dragged onto the one a player sees may hit the stale copy, and the shown life does not fall. I want to skip the rebuild when BattleCardView.GameObject already exists. I put the check inside a DelaySetupVfx because it has to be made when the vfx runs, after the opening has played, and not when the sequence is built. The life update still runs in both cases.

The test should resume a cut-off free match. It should play turns until a follower is able to attack the enemy leader, and it needs helpers to tell when that is allowed, to perform the attack, and to read both sides' lives. Then it drags the follower onto the enemy's leader and asserts that the life falls on both boards. The scripted drag needs a way to choose the N-th object of a given name, because two leaders of one class share that name.